When a product model is turned into a Revit family, its extruded, revolved and swept solids need to come out as real family geometry. Each kind of solid already has its own wrapper, which holds the profile helper and exposes its height parameter, revolve axis or sweep path. None of the three yet builds a Revit form from the model's data, so these shapes cannot appear in the family. Each should produce a matching solid or void form. An extrusion's depth should follow its height parameter, so the family flexes when the type value changes.

Each of the three solid wrappers stores a profile helper (`m_qmdToRfaProfile`) and the data it will need later: the rotating coordinate system id, or the accessors for `height`, `axis` and `profilePath`. None of them overrides `create()`, so none turns its model solid into a Revit form. What the base `create()` does still needs a look. Probably it does nothing useful for these shapes, which is why they go missing from the family.

All three overrides follow one pattern. I read the solid with `Module1.sld(m_sd)`. I turn its points into a `CRfaProfile` through `createProfile`, using `CQmdToRfaProfile.xyz` in a LINQ `Select`, which is why the file needs `System.Linq`. I call the matching `FamilyItemFactory` method with `!isVoid` as the solid flag, so a void model solid becomes a void form. I keep the returned sketch as `m_profile` through `createSketch`, store the element in `m_solidElement`, and return true. I use the factory's native form methods (`NewExtrusion`, `NewRevolution`, `NewSweep`) rather than building free geometry. Only those give real sketches and parameters that other code can bind dimensions and family parameters to.

For the extrusion, I make `m_heightParam` from the model's height name and its model value. I use that value as the extrusion end, then associate `EXTRUSION_END_PARAM` with the family parameter of the same name. Simply setting a fixed depth would look right at first, but the depth would not follow type changes. This binding relies on a family parameter with that name already existing when `create()` runs. If it doesn't, `get_Parameter` returns null and the association fails, so the order of parameter creation against solid creation still needs checking.

For the revolution, the axis is a line between `axis[0]` and `axis[1]`. I draw it as a `ModelLine` on the profile's sketch plane and revolve from 0 to 2π. That assumes the axis lies in the profile's plane and doesn't cut through the profile; otherwise `NewModelCurve` or `NewRevolution` will throw. The two axis points must also differ, or `Line.CreateBound` fails. For the sweep, the path is built as an OPEN loop on `pathPlane` and the profile as a CLOSED loop. I wrap the profile with `NewCurveLoopsProfile` and sweep it with the profile at the start of path curve 0. The path needs at least two points, since an open loop of n points gives n−1 lines. The profile plane should be roughly perpendicular to the first path segment where it starts.

Closed profiles whose last point repeats the first would produce a zero-length closing line. `createProfile` closes the loop itself, so model data should not repeat the point. Whether it ever does is worth checking.

A test should build a small family from a model holding one of each solid. For the extrusion, it should check that the extrusion end equals the height value and that changing the family parameter changes the depth. For the revolution, it should check that a full-turn form exists and the axis model line sits on the profile's sketch plane. For the sweep, it should check that both the path sketch and the profile sketch are kept. It should also confirm that void model solids yield non-solid forms.